Two date helpers in the shared common code are noisier than they need to be. One spells out the full namespace for the date-style enum, and the other converts a nullable date that is already known to have a value. Tidy both without changing any output.

The parsing helper calls DateTime.TryParseExact with the format "yyyyMMdd HH:mm", a null provider and System.Globalization.DateTimeStyles.None. I only want to shorten that to DateTimeStyles.None. For this to compile, the file must import System.Globalization, and I still need to check that it does. The parse behaviour stays the same: a bare eight-digit date still returns null, and the current culture still applies.

The formatting helper returns "" when date.HasValue is false. Otherwise it passes the nullable through Convert.ToDateTime before calling ToString("dd/MM/yyyy"). That detour is pointless because the guard already rules out null, so date.Value gives the DateTime directly and yields the same string. A test should confirm that a null input returns an empty string. It should also confirm that a set date formats the same as before under the same culture, since the format pattern itself is not changing.